In the skill organize window, multiple-choice active skills are supposed to be non-draggable, the same as passive skills. Today, dragging one still makes the skill line follow the pointer, and releasing it ends a drag that never started. That can leave the organize window in an inconsistent state. Multiple-choice skills should behave exactly like passive skills and ignore drags entirely.

In SkillLineUIDraggable, OnBeginDrag only calls OrganizeSkillWindow.OnStartDrag when the skill is neither passive nor an ActiveSkillMultipleChoice. OnDrag and OnEndDrag test only IsPassive(). So for a multiple-choice skill, OnDrag still runs the world-space or screen-space pointer mapping that moves the line. OnEndDrag then calls OrganizeSkillWindow.OnEndDrag() with no matching OnStartDrag. The comment on OnBeginDrag even describes this mismatch. The root cause is that the three handlers disagree on the same condition.

The fix is to apply the full condition in OnDrag and OnEndDrag, so all three handlers gate on it, and to update the comment so it no longer describes the mismatch. I could pull the check into a shared helper or cache a flag in OnBeginDrag. Repeating the expression keeps the change small and matches the existing style, and a helper would only matter if the rule grows. The exact type comparison means subclasses of ActiveSkillMultipleChoice would still be draggable. I keep that behaviour because it matches OnBeginDrag. A test should drag a multiple-choice skill and confirm that its position is unchanged and that neither OnStartDrag nor OnEndDrag fires on the organize window. It should also confirm that ordinary active skills still drag, start, and end normally.